This model class has two readability problems. The league and mentor collection fields carry fully qualified type names that clash with the surrounding style. In the pack-slot loading code, the local holding the parsed index has a misleading name. Both should read plainly, with no change in behaviour.

The fields LeaguesCollection and MentorsCollection spell out Model.Shared.LeagueSpec and Model.Shared.MentorCollection, while the rest of the class uses bare type names. Inside namespace Game.Model, that qualifier resolves to Game.Model.Shared. I'll shorten them to LeagueSpec and MentorCollection. That only compiles if Game.Model.Shared is already imported at the top of the file, which is probably the case given the other bare names, but I still need to check. I also need to confirm that no other LeagueSpec or MentorCollection in scope would make the short name ambiguous or bind to the wrong type.

In the pack-slot loader, the result of JsonUtility.FromJson<IndexValue> is called encoded, but nothing is encoded. It is just the IndexValue parsed to pick a slot before FromJsonOverwrite fills it in. Renaming it indexValue matches its type and the comment. The slot lookup stays Index - 1, so an Index outside 1 to 4 still throws IndexOutOfRangeException. This is a rename only, so the existing tests should pass unchanged, and a clean compile is the main check.